On the customer home screen, if loading nearby stores fails (for example, pull-to-refresh with no device location), the error goes unobserved and the store list and "has stores" state can be left wrong. Failures should be caught and logged, and the list state should stay consistent.

The constructor starts InitializeAsync without awaiting it, and refresh runs the same store-loading path. That path has a try/finally with no catch. The finally probably resets IsRefreshing, but any exception thrown inside the try skips the HasStores update. On the fire-and-forget start the exception is never observed at all. When the location is missing or the lookup throws, NearbyStores may already be cleared while HasStores still reports the old value.

I am adding a catch that recomputes HasStores from NearbyStores.Count and writes the message with Debug.WriteLine. I am keeping the existing finally and not awaiting in the constructor, because a constructor cannot await. Catching inside the loader covers both the initial load and refresh. The constructor comment should then stop saying exceptions go unobserved. The test should null the location, run the RefreshView command, wait until refreshing ends, and then assert that NearbyStores is empty and HasStores is false.